Database parameters for record indexes are still bound with the `Long` parameter type in several places, including the query that picks out order lines to complete after a work step finishes. These numeric keys should be bound as `Number`, the same way quantities already are, so the queries behave the same on every supported database.

After `FinishWorkingProcess`, this code binds `auftragInx` as `fainx` with `GarletixDBType.Long`. It then reads the `faposinx` values of lines with `dispo_status = 7` and `kb = 1` and completes each one. Elsewhere in the project, quantities are already bound as `GarletixDBType.Number`. So the `Long` bindings are the odd ones out. The plan is to move every index or key binding to `Number`, probably so that `Long` can be dropped.

I am changing the type argument in place rather than adding conversions at each call site. The value is a C# `long`, so `Number` must carry it without losing precision; that still needs a look for large index values. Every other `Long` binding needs the same switch. This includes shop lookups, employee queries, inventory sums and delivery-note queries.

The private `Book` helper in the purchase-delivery-note code also bound with `Long`. It duplicates stock booking, so I will call `ProductionManagement.BookStock` there instead of patching the helper.

A test should confirm that the completion query still returns the same `faposinx` list for a given order.